When a diagnosis simulation is running on the device and the user presses Cancel in the DTM view, the view should ask "Stop the diagnosis simulation and close?". Answering yes should switch the simulation off on the device, so it is not left running after the view closes.

The test selects the second node in treeOverview and sets the item Diag_simulationMode to 1. It then presses the fourth toolbar button, Bar(3), and waits until the device reports simulation mode 1. After that it presses Cancel, Bar(2). The wanted behaviour: Cancel checks whether a simulation is active and shows a confirmation with exactly the text "Stop the diagnosis simulation and close?". On Yes, the view writes 0 to Diag_simulationMode on the device before closing. The check should probably rest on the device or item state rather than a local flag, so that a simulation started outside this path is caught too.

The test answers Yes through Dlg.Answer and asserts that the message appears in Dlg.Messages. The device write is asynchronous, so it waits up to 10 for Device("Diag_simulationMode") to reach 0 rather than checking once, and it closes _dtm at the end. The No path, and Cancel with no simulation running, probably deserve their own checks. The cancel handler and the dialog wording still need to change elsewhere.